When an action struct carries more than ten attack types, serialization writes every entry. That pushes i_action and later fields past their expected offsets, so the receiver can read garbage. The serialized layout should stay fixed: exactly ten attack-type slots, with i_action always at byte 40.

Right now the serializer pads list_attackTypes with AttackInfo.ATTACK_TYPE.NONE. The padding condition is outside these lines, but it presumably fills the list up to ten entries. The serializer then loops to list_attackTypes.Count, writing 4 bytes per entry. The layout comment assumes exactly ten entries, so i_action lands at byte 40. If the list already holds more than ten, the loop writes past byte 39. That shifts i_action and everything after it, and it probably overruns a buffer sized for ten slots. The deserializer very likely expects a fixed ten-slot block too, though I should still check that.

The simplest fix is to loop a fixed ten times. The padding guarantees at least ten entries, so indexing 0 through 9 is always valid. Entries past the tenth are not sent, and I'll say so in the comment. I could instead trim the list or raise an error, but trimming mutates the caller's struct. Truncating only on the wire keeps the format stable.

A test should serialize one list with fewer than ten entries and one with more than ten. It should then assert that i_action reads back correctly from byte 40 and that the first ten types round-trip.